UIBackReward, the back-reward popup, reads server JSON and sets reward count text through extension-method calls on JsonData and Text. The project is moving these calls to explicit static helper calls, and other classes are being converted the same way. This popup should follow suit so it keeps compiling and reads the same as the rest of the code. Its behaviour must not change.

Right now the popup calls `_reward.GetJson("reward")` and `_reward.GetString("words", string.Empty)`. The collect callback calls `json.GetRequestRet()` and `json.GetJson("data")`, and the count label is set with `Text.SetRewardNumText(reward, "x{0}")`, all written as extension calls. Other classes, such as RewardDisplayInfo and the new data classes, now call `JsonUtils.GetJson`, `JsonUtils.GetString` and `JsonUtils.GetRequestRet` with the JsonData as the first argument. That suggests the extension form is being retired, possibly because the helpers are no longer declared as extensions. So I rewrite each call in the static form and pass the receiver explicitly. For the label, that means `PropertyUtils.SetRewardNumText(text, reward, "x{0}")`.

I keep the arguments exactly as they are: the "words" default stays `string.Empty`, the Language fallback is untouched, and the `== 0` success check on the ret code is unchanged. That way the empty-text case and the failed-submit case behave as before. I assume the static helpers keep the old semantics, such as returning the default for missing keys, but that still needs a quick check. Any other callers of the old extensions in files I'm not touching also need converting. A test should check three things: the reward icons and "x{n}" counts still appear, the title falls back when "words" is missing, and a non-zero ret neither hides the panel nor displays a reward.